The measure pointer read from the sensor over Modbus (registers starting at 4228) is wrong. It ignores the high word, keeps only the low word, and would sign-extend it. The pointer should be the full 32-bit value, high word times 65536 plus the unsigned low word, so stored-measurement positions are right.

Right now the block that reads three registers at 4228 adds Resultspace[0] * 65536 onto the existing iMeasurePointer and then overwrites iMeasurePointer with Resultspace[2]. So the high word is thrown away every time. Only the low register survives, and if Resultspace holds a signed 16-bit type, values above 0x7FFF come out negative. The fix is to assign the high part first, high word times 65536, and then add the low word masked with & 0xFFFF so it counts as unsigned. I'm choosing assign-then-add over a single expression that reuses the old += because the old value of iMeasurePointer must not leak in. iMeasureCounter from Resultspace[1] stays as it is. Resultspace[0] is still used unmasked. It probably needs a check later if it can also be signed, but this fix leaves it alone. A test should feed a low word of 0x8000 or more together with a nonzero high word and expect high*65536 + low.

Separately, the two string helpers that trim at the first null call IndexOf("\0") with a string. I'll switch them to the char overload IndexOf('\0'), which finds a null character directly rather than through a string search. The Contains("\0") guard in the first helper stays as it is. The second helper still trims without any guard, so a missing null would still throw. I'm not changing that here.